Clicking a preset button a second time while that preset is playing starts playback again instead of stopping it. The first click starts the preset, but the button never learns that its own preset is now the one playing. The preset button should act as a play/stop toggle, so a second click stops the preset it started.

The click handler decides between play and stop by checking presetIsPlaying. If the flag is false it starts playback, and otherwise it stops. enablePresetButton, like its disable counterpart, always clears presetIsPlaying. In the state-change handler, the case where this preset has started calls enablePresetButton and then does nothing else. So the flag is false right after this preset begins, and the next click restarts it instead of stopping it. Device-reported state changes only ever clear the flag and never set it.

I'd rather not change enablePresetButton, because other callers rely on it resetting the flag. Instead, in that one branch I set presetIsPlaying to true right after the enablePresetButton call, so the reset happens first and the flag stays true. The comments on enablePresetButton and the click handler need to say that device states can now set the flag as well as clear it. A test should check that after this preset's playing state is reported, a click stops playback, and that after the Playing_File state or a disable, a click starts playback.